When the customer box is emptied and Enter is pressed, the form should mean "all customers". Today a customer code picked earlier stays behind, so the close quietly stays limited to that old customer. Emptying the name must drop the earlier selection.

In the Enter handler for txtCust, an empty or whitespace-only name just moves focus to txtJepum and returns. txtCode still holds whatever code an earlier search filled in. The comment even says the code box is left alone, so the earlier pick stays in effect. The user sees a blank customer and expects "all", but the hidden code keeps limiting the close. The failed-search branch already clears both name and code for this exact reason, so the empty-Enter branch is the one case left inconsistent.

The fix is to set txtCode.Text to empty in that early-return branch before focusing txtJepum, and to reword the comment so it matches. I keep the Trim check, so input made only of spaces counts as empty too. A test should pick a customer, clear the name, press Enter, and then check that txtCode is empty and that the close covers all customers.